Grenades and the mortar minimap misbehave. Pressing Q while running spends a grenade even though no throw can happen there. A grenade thrown while crouching or lying does not leave the soldier's hands; it starts from somewhere unrelated. Mortar taps on the minimap read the mouse rather than the finger, and on screens larger than the reference size the bombs land in the wrong place. The scoreboard's row backgrounds also drift away from their text when team sizes change. Each of these should behave consistently on any device and in any stance.

The Q branch checks four things: the player is not the computer, Q is held, `grenadeCounter` is above zero, and the `timedAction` cooldown of 1.5 s has passed. It checks nothing about the animation state. When all four pass, it sets `bGrenade` and decrements the counter at once. The throw itself only fires later, from the stance-specific branches, which look at `bGrenade` together with `asf.nameHash`. So pressing Q while running consumes a grenade that no branch ever throws. I'll add the stance condition, aiming, crouching or lying, to the key check itself, so the counter is only touched when a throw can actually follow. The alternative is to refund the grenade when no branch picks up `bGrenade`. That spreads the bookkeeping around, and a flag would stay set until the soldier happens to enter a throwing stance.

In the lying and crouching branches, `throwGrenade()` runs with whatever `shotPath` and `vecFrom` were left over from the last shot or aim. That is why the grenade can spawn far from the soldier. The sights on the `Shooting` component, `muska` and `cielnik`, give both a start point and a direction. So before each of those two calls I'll set `vecFrom` to the muska position, and `shotPath` to (muska − cielnik + a small upward tilt of 0.3) scaled by 100. The aiming branch probably computes these elsewhere already, but I should confirm that and not assume it.

The mortar minimap code runs inside a touch loop, yet it reads `Input.mousePosition`. On a device the mouse position is whatever the last emulated tap left behind, not the finger that is on the minimap. Using `t.position` for `fromX`, `fromY` and `mapBombPoint` ties the bomb to the actual touch. The comments on coordinates should say touch instead of mouse. The second bug is in the same lines. The numerators are screen pixels measured against offsets scaled by `tx(250)` and `ty(250)`, but the denominators are a raw 250. At the reference resolution those agree. On a bigger screen the ratio overshoots, and the bomb lands past where the player tapped. Dividing by `tx(250)` and `ty(250)` keeps the ratio in the range 0 to 1 over the minimap at any size. The worked example in the comment (80 * 200 / 250 = 64) still holds at the reference size.

On the scoreboard, every label in a row is placed at `ty(36) * (10 - k)`. The `bg_small` background uses `2 + swatCount + terroristCount - k`, so the two only line up for one particular team total. I'll use the same `(10 - k)` offset the labels already use, so background and text move together. The rank number text still uses the team counts, which is intended.

Edge cases. After this change, Q held while running does nothing at all, and I expect `timedAction` is not refreshed in that case. A held Q should then throw as soon as the soldier crouches. Touches outside the minimap go through other branches that I'm not altering. The crouch throw relies on `muska` and `cielnik` existing on the `Shooting` component of this soldier.

The tests should pin down the following. After running with D and pressing Q, `grenadeCounter` still reads 1. After setting `bCrouch` and pressing Q, it reads 0, and a grenade clone sits within a few units of the soldier. For the mortar, a single touch at a minimap point, with the mouse left elsewhere, should drop three grenades around the expected world point, and the marker texture should be drawn there. The same check on a 1920×1200 screen should give the same landing spot, with the screen size restored afterwards.